The test suite checks warehouse reads but says nothing about the rules the site's pages rely on when rows are created or edited. These are the full item codes, project uniqueness, received quantities on purchase order lines, and keys bound back from a form. A regression in any of them would go unnoticed, so the tests should cover these rules too.

The test class already opens an InventoryEntities context and reads a Warehouse with its related ProjectWarehouse rows through a Read helper. Nothing yet exercises what the pages depend on. That means DalService.GetFullCode building a code from a number and a ProjectWarehouse, Project.CheckUniqueness returning its list of clashes, PurchaseOrderLine.QuantityReceivedInInventoryUOM holding a decimal, and an entity's ID being assigned back after a postback. I want one test method that touches each of these against the seeded data rather than a separate fixture per rule. They are small checks and share a context.

The code check should not hard-code a warehouse code. I'll load ProjectWarehouse 1 with its Warehouse and expect that warehouse's Code followed by "-000042" for 42, which pins down the six-digit zero padding and the hyphen. For uniqueness, a random eight-character code on an unsaved Project should produce an empty list, so the test doesn't collide with existing rows. The test relies on seeded rows with ID 1 in ProjectWarehouse and WarehouseMaterial, which probably already exist for the existing tests. Assigning the same ID back to a tracked WarehouseMaterial should not throw.